Form tuning figures are scattered as bare numbers across the lodge code. The summon strength clamp hardcodes 0.5 and 2, so the same bound can drift from other places that use it. All form limits should be read from one shared place so a retune happens once.

In the summon handler, the incoming share is clamped to 0–1 and strength to 0.5–2 with literal numbers before FormBeings.Spawn is called. The same kind of literal sits elsewhere in the lodge code. Examples are the mark's quarter cost and 3-second cooldown, the 12-second call window that has to match the figure told to the player, the stash's 60 seconds, and the follower leash of 60. Each time one of these is retuned, every copy has to be found by hand. The StunSeconds comment admitting that StunCeiling "holds the same 4" shows the drift risk is already felt.

Since FormRules already gathers form figures, I'll clamp strength against FormRules.StrengthFloor and StrengthCeiling rather than add a local constant here. Those need to be 0.5 and 2 so behaviour is unchanged. Share stays 0–1, because that is a natural range and not a tuning figure. Life is still left unclamped here, since SummonProblem bounds it. A test should send a strength below 0.5 and one above 2 and check that the spawned being gets exactly the floor or ceiling. It should also check that an in-range value passes through unchanged.